In the map editor, wiring a switch should let me pick the mode of its next targets. From Add onward, though, the modes have no names: the switch mode name table is empty. Every mode up to SetTo should show a readable name so the picker is usable.

Today `bia` is declared and never given values. `SwitchModeToName` reads it for every mode from 5 on, so any mode past the first few reaches a null table. Until now nothing visible walked that range. The switch tool under the panel changes that: it steps `bmq` from 0 to 22 and prints `SwitchModeToName(bmq)`. So the table has to hold real text ids for Add (5) through SetTo (22).

I could write a new literal array here. But `CellTextIds` probably already lists those ids in mode order, so pointing `bia` at it keeps a single source of truth. I still need to confirm three things about it: its order, its offset (does `SwitchModeToName` index with mode minus 5?), and that its length covers all 18 modes. Static field initialization across partial class files has no guaranteed order. If `CellTextIds` is a static field set in another file, `bia` could capture null, so I should check how it is defined. A test should wire a switch, step the mode arrow past 5 up to 22, and assert the printed labels.